The resource text lookup in the Edenview ResourceGUI code has no way to ask for several strings the UI now needs. These are the menu label, a categories count, a position indicator, the remote key guide title, the ask-and-answer guide message and the apps side view title. Callers need to request these strings by type and get the correct localized text, not a placeholder.

The `TextType` enum lists every text kind the lookup knows, and a switch maps each kind to the resource key it looks up. Some kinds, such as `TV_UI_Media_Content_Cannot_Be_Switched`, `DST_LIST_PAGE` and `DST_LIST_PAGE_NO`, use their own enum name as the key (`label = type.ToString()`). The comment notes that no file gives them another key. Any enum value without a case ends up in the default branch, which looks up a placeholder key, so just adding enum members would yield the wrong text. I add the new members to the enum and join them to that same fall-through group. Their resource keys probably match their names exactly. A separate mapping table or individual cases would add code with no benefit while the names are the keys.

Two of the strings, TXT_CATEGORIES_D and TXT_POSITION_D_D, look like they carry format placeholders. Callers probably have to format them, and the lookup itself does not. I still need to check that each key really exists in the resource files with that exact spelling. A test should ask for each new type, check that it resolves to its own name as the key and not the placeholder, and check that the existing kinds behave as before.